When a transversal marking such as FTP-1 has retention lines, the LRE blocks are built with the crossing's stripe width, not the retention width. They also lose the insertion points and stations, so their area, width and coordinate properties come out wrong. Retention blocks should report their own width and location.

In CreateBlocksForStrategy I build a separate retentionConfig for the LRE blocks. Today it copies ColorName "Branca", the retention colour index, the LRE material, and Width from config.Width. It then carries over the surface projection, the target surface and the mode. Because Width comes from the main marking, an FTP-1 crossing makes LRE blocks whose "Largura" is the stripe width. Point1, Point2, StartStation, EndStation and LateralOffset are never copied, so the block properties probably read defaults for coordinates and length.

I set Width from config.RetentionWidth. I also copy RetentionWidth itself, in case anything downstream reads it. I pass through the points, the stations and the lateral offset. I keep one explicit config here rather than cloning the caller's config, because cloning would bring along the stripe colour and material that the retention blocks must override. The strategies' area accounting is being moved elsewhere at the same time. A test should check that an FTP-1 with RetentionWidth 0.5 yields LRE and LRE_1 blocks with width 0.5, the expected area, and the start coordinates taken from the config's points.